Two local variables in the scrap list code have names that hide what they hold, which makes the drop handler and the scroll-button logic harder to read and review. In the drop handler, the collection of articles pulled from the drag data is called something like "temp". In the scroll handler, the value taken from the viewer's scrollable height is named as if it were a viewable height. Both should be renamed to say what they really contain. Behaviour must stay exactly the same. This is a readability cleanup only.

In the drop handler, the collection pulled out of e.Data as a SortedDictionary<int, Article> is named colTemp. It is used well beyond a temporary role. It is null-checked together with sg before the format error message. It drives the loop that builds strOrder starting from sg.colScrapArticle.Count + 1. It drives the second loop that moves each article out of its old group into the target. It also supplies the count added to sg.nArticleServerSyncCount while sync is unfinished. Anyone reading those later uses has to scroll back to learn that "temp" means the dropped articles, so I'll call it colDroppedArticles.

In the scroll handler, dViewableY holds viewer.ScrollableHeight. That is the farthest scroll offset, not the height of the visible area, and the Korean comment even calls it the end point of the scroll. The name invites a wrong reading of the DOWN-button check. That check disables the button when the value is zero or when dOffsetY equals it. Read with "viewable", it looks like a comparison against the viewport height, which it isn't. Renaming it to dScrollableY matches the property it comes from and the comment.

Both are local renames, so nothing outside these two methods should need to change. I just need to catch every use inside each method: the null check, both foreach loops and the sync-count addition for the first, and the declaration and both comparisons for the second. Logic, comparisons and messages stay untouched, so no new test is needed. A quick manual check is still worth doing. Dropping several articles onto a group should still append them in order and raise the pending sync count. The down scroll button should still disable at the bottom and when there is nothing to scroll.